When I try colours in the colour dialog opened from the text colour list, each preview leaves its own undo step. If I cancel the dialog and then press undo, the colours I only previewed come back into the text colour list. Previews should leave nothing in undo history.

Right now the text colour box hooks ColorChanged and PreviewOptionChanged on the shared colour form, then calls form.ShowForm(). While the form is open, each colour change applies a preview to the selection through the normal edit path, so every preview records an undo step. The previews are taken back when the form closes, but their steps stay in history. Undoing past a cancelled dialog then replays a preview colour, and that colour gets added to the list.

I'll open an UndoManager.Begin() group just before ShowForm. After the handlers are unhooked I'll cancel that group with UndoManager.Cancel(). That undoes the previews and drops their steps in one place, so I don't need to track each preview. I'll set mColorChangePreview to true around the Cancel. Then the change events fired while the previews roll back are probably treated as previews, so they don't add colours or record new edits. The existing result == OK branch then applies the chosen colour as a single real step after the cancel.

A test should commit the "more colours" entry, try two colours, and cancel. Two undos should then leave the colour count unchanged and remove the text.